The claim-store tests do not cover the employer NI figure recorded before the employment allowance. If that figure is lost or muddled with the post-allowance employer NI on save or reload, the claim's figures come out wrong. A regression test should show that an open claim reads back with this value intact.

StoredClaim has two employer NI fields, EmployersNI and EmployersNIPriorEA. The surrounding tests already set up a CompanyDatabase and a StoredClaimProvider rooted at its JRS data folder, but none of them checks that the pre-allowance figure survives a round trip. Because the two fields sit side by side and have similar names, a mapping slip in the store could drop one or copy one over the other. That is the case I want to catch.

I'll add one test in the existing style. It upserts an open NinthExtension claim for June 2021 with two distinct values, 40.5 for EmployersNI and 50.5 for EmployersNIPriorEA. It then asserts that GetCurrentClaim().Data.EmployersNIPriorEA equals 50.5. Using different numbers means a swap or a copy between the fields fails the test instead of passing by chance. Marking the claim open is probably what makes GetCurrentClaim return it, though I still need to check that against the provider. No production code changes.